The placeholders that FormatString builds are strings of zeros around the index, closed by "z". They are not something .NET formatting understands, and their length depends on the index. I want each placeholder to be a standard composite-format item that shows its value with Precision decimal places.

Today FormatString joins "0", the counter and "0", pads that with '0' to 5 + Precision characters and then adds "z". The result is a marker that only code written to look for that exact shape can find and replace. Since every token differs only by its index, an index above 9 still pads to the same length, and only an index too long for the padding makes the token longer, which any code that scans for these markers has to allow for. A composite item such as "{1:0.000}" lets string.Format, or a similar call, both place the value and round it to Precision decimals. I keep the same PadRight width so the decimal count still comes from Precision.

The width is the catch. "{" + counter + ":0." is five characters when the counter has one digit, so padding to 5 + Precision leaves exactly Precision zeros. With a two-digit counter the prefix is six characters, so one decimal is lost. I need to check how high the counters at the call sites go. Probably the code that consumed the old "z" markers also needs to change, since the result should now go through composite formatting. A test should confirm that index 1 with precision 3 gives "{1:0.000}", and that formatting a value through it rounds to three decimals.